The shared enums in FenvaRo give one value several names: ReadType has Forward_Period, TimeSeries and All, OwnerType has excel and classExcelWindow, and there are DEF_* and PortfolioBy* forms too. Callers use different spellings for the same value, and this makes the code harder to read and search. Each value should have exactly one name.

Right now ReadType, OwnerType, DataSourceDefaultType and PortfolioDoctorInputType each declare aliases that equal another member. So Forward_Period, TimeSeries and All all have the same value, and excel and classExcelWindow both equal Excel. The enum's own comment admits that callers name the same read differently. The query code tests ReadType.Forward_Period and Point_In_Time, the owner check tests OwnerType.classExcelWindow, the data source forms test DEF_COMPANY and similar, and the portfolio doctor tests PortfolioByTrades and PortfolioByShares. For each enum I keep one clean name: TimeSeries, PointInTime, Excel, Access, Price, Company, Fundamental, Trades and Holdings. I remove the aliases outright rather than marking them obsolete, so the compiler flags every leftover use.

The underlying numbers stay the same, because the first surviving member of each group keeps its position. Stored or serialized integers should still map correctly. Any code that parses these names from strings, such as config files or Excel arguments passing "All" or "excel", would break, so I still need to search for Enum.Parse calls and string uses. A test should check that a TimeSeries query still merges columns, and that Holdings mode reads two-column input.